The quiz stopwatch base class overloads one method name, Model, for several unrelated things: setting the current question, setting the target count and more. Owner() is used to read the question back. Call sites are hard to read and easy to get wrong. I want intention-revealing names, with quiz behaviour unchanged.

Right now this quiz calls this.Model(...) with the result of RandomUtil.RetryWhile to store the chosen question. RetryWhile retries while the item is null or its Content() is already in recentQuestions, up to 20 tries. The quiz then reads that question back through Owner() on the Stopwatch<Placement> cast and adds its Content() to recentQuestions. Model is also the name used for the inner factory call and, in other quizzes, for setting the target count. Owner() also reads like a parent object rather than the current item. I'm giving the base class distinct names instead of adding comments at every call site. SetModel stores the question and Model() with no arguments reads it. Other quizzes use SetTargetCount, Attempts and SetAttempts.

Here I only switch the store to SetModel and the read to Model(). The inner this.Model(() => CreateQuestion(...)) overload stays as it is. Every subclass that stores or reads the current question with the old names has to move together, or the calls will resolve to the wrong overload. One case needs a check: if RetryWhile gives up after 20 tries, the stored item may still be null or recent. Reading it back then fails the same way it does now. A test should confirm the question that is shown is the one added to recentQuestions.